The receipt test in EnviadosRecibidosTests leaves data behind. When receiving the shipment opens a new stock row at store 02 for article 200001, that row stays after cleanup. Physical counts then list it, which pollutes other tests and later runs. The test should restore the stock table to how it found it.

Right now the test builds a shipment from MTY, posts it, and records the existing stock of articles 100001 and 200001 at store '02' in Antes. It then drives the screen that receives the shipment. In Finally it closes the form, un-posts the movement with SP_DesactualizarMovtoInvent, and deletes it with SP_EliminarMovtoInvent. Un-posting probably returns the quantities to zero, but a row in Existencias that the receipt had to create for 200001 at '02' is left in place with zero stock. Physical counts list it, so the database drifts after each run.

Before the Try, I'll check with a Count(*) on Existencias whether the row existed, and keep that in a flag. In Finally I delete it only if it was new, and only where Existencia = 0, so a real balance or a row that was there before is never lost. I also need to check that Valor accepts statements that return no row. A rerun should leave no zero-stock row for 200001 at '02' when none was there before.